Nothing in the test suite checks that a signed-in user's stored details survive into the next start and show up in the personal center. If saving or reading the user record fails, or if the profile form fails to fill in the name, country or gender, the tests still pass. I want a test that registers and logs in a user, reloads the stored record the way a fresh start does, and checks that the profile shows that user's name, country and gender.

The test class drives the program's own calls through a `Jobs` object, which is a `MarshalByRefObject` living in the test's AppDomain. It already covers registration, login, comments and today's step count. What it lacks is a round trip from the saved user to the profile screen. To imitate a fresh start, I null out `UserManager.userInfo` and call `Configs.UserInfoRead()`, so the data comes from what was stored rather than from memory. I then open `User_Info_Form` with the stored email and password in `AuthAction.Modify`, which is how the personal center probably opens it. The country label most likely depends on the country list being loaded, so I call `Interface_Gateway_V2_CountryList_Get` first.

I read the values straight off the form's controls, found by name, rather than off `userInfo`, because the point is to check what the user actually sees. The name is inside a `RENRITRO_VerifyTextBox`, so I read its inner `textBox.Text`. The test registers "dan" and logs in. It expects "dan Japan Female", which probably reflects the backend's defaults for a new account. I should confirm that before relying on it. The form gets disposed afterwards.